CheckPair's two integer fields are named StartIndex and ItemCount. Every caller treats both as an index into the scene's Bounds list, one per part of the pair. Nothing uses ItemCount as a count, so the names mislead anyone reading the results grid, selection, export or import code. The comments have to explain the mismatch each time. I want the fields named for what they hold, the first and second part index. Behaviour, file formats and the order of the values must stay the same.

At present CheckPair declares StartIndex and ItemCount next to Kind and Tolerance. In this file both are passed straight to scene.Bounds when building row items and when filling the export table. Both go into SetSelection through SelectMany with Distinct. Both are also set from parsed values when pairs are read back in. Elsewhere, FormatMatch, IndexPair, the grid's selection handler and the code that builds the pairs all treat them the same way, as two part numbers. The names come from a start-plus-count idea that no code here follows. That is why several uses have a comment saying both are used as indexes.

I am renaming the fields to FirstIndex and SecondIndex. Naming them after the parts they point to reads better than a "start/end" pair, which would hint at a range that isn't there. I won't add properties or wrappers: the fields are public, and a rename is the smallest change that makes the meaning clear. Every reference has to move together, including object initializers in the pair builder and the import parser. The comments that name the old fields need updating too, though their meaning stays correct. The order of the pair matters: the first field still gives the first PartBounds and the second field the second. So the export and FormatMatch output stay the same, and the importer still sets them in that order.

A test should check three things. Importing the text written by FormatMatch gives pairs with the same two indices in the same order. Selecting a row passes exactly those two indices, in that order, to SetSelection. The rest of the project still needs a search for leftover references.